The launchpad and install-app list views start out empty, and their rows do nothing when clicked. Both views should show the shared package and download lists. A row's favourite check box should update favourites, and its details button should open that package's details flyout.

InitView goes straight to SelectViewType without ever giving LaunchpadListView or InstallAppListView an ItemsSource. Refresh probably needs both set, so the views have nothing to show. The fix is to assign them there, from new LaunchpadList().GetLaunchpadList() and new DeployList().GetDeployList(). I am assuming those return the shared lists rather than fresh copies; that still needs a look, because otherwise later updates would not reach the views. The row templates also need click handlers.

For the favourite check box, the binding has already set IsFavorite by the time Click fires. So the handler only passes the row's DataContext as a Package to the existing HandlePackageFavorites. The details button calls ShowDetailsView with that package and marks the event handled, so the click does not also trigger the row's own selection behaviour.

I still need to check that the XAML names Favorite_Click and Details_Click exactly. A null DataContext would reach the existing methods unguarded. A test should check that toggling the favourite and opening details act on the right package.